The font table dialog for network (LTU) printers never appears: asking the driver to show the font installer does nothing, because the dialog is left out of the build. Users need it to see which fonts are installed on the printer, upload new fonts, activate them and delete them all. It should open from the driver with the correct font list, and the installed fonts shown afterwards should reflect what was saved.

Today ShowFontInstallerDialog in the driver is wrapped in an NWFONTINSTALLER guard, so the call compiles to nothing. Removing that guard brings the dialog into the build, and its designer code then has to compile and run. The designer creates fontListBox1 as LorbeLia.HelpWrappers.FontListBox. The FontListBox I mean to use lives in WELBEVEX.WELBEVEXResources.HelpWrappers, so I will point the designer at that type and add the matching using. I do not want to copy the control into a LorbeLia namespace just to keep the old name working.

The designer also fills the list box from the .resx through one huge Items.AddRange call, reaching up to fontListBox1.Items1043. FontListBox fills itself, so those serialized items are not kept in the .resx. If the call stays, GetObject probably returns null for every entry, and AddRange would likely throw or add junk. I will put the block under #if false with a short comment instead of deleting it. That keeps the designer section recognisable and marks it as intentionally disabled. A later designer regeneration could bring it back, so this needs watching.

Other things change with it. After a save, the dialog sets the driver's fonts property, and the setter only clears _installedFonts, so the next read loads the installed fonts from the config again. NWTestPrinter needs an optional printer name so a test can use its own config. The tests should open the dialog through the driver against a local LTU server. They should check that the list shows the config's installed fonts and that after saving the list matches what was saved. The message boxes and file dialog are answered automatically.